A few tests in our kiosk test suite check too little, or check it in the wrong place. The outpatient registration charge test and the inpatient settlement test only look for "结算成功" somewhere in the serialized reply, so they would still pass if the text turned up in an unrelated field or the insurance status were wrong. The ProcessManager test checks the merged input on a step that is not the merge point. The environment setup also declares an error variable it never uses. I want these assertions to pin down the actual contract so that regressions get caught.

The two charge tests call `Ok(...)` on the service reply and then run `Assert.Contains("结算成功", ...ToString())` on the whole JSON. That is a substring check over everything, so it does not care which field carries the message. It also says nothing about whether the insurance side actually settled. A reply that echoes the phrase somewhere, or that reports success in `errorMessage` while `hisInsuInfo` holds another status, would still pass. I'll keep the reply in a local `reply` and assert on exact fields: `errorMessage` should equal "结算成功", and `result.hisInsuInfo.status` should be "S". I'm inferring the "S" value and that path from how the reply is used. I still need to confirm them against what the services return before I rely on them. In the inpatient test, `req` is already declared and reassigned earlier, so I need to make sure a new `reply` local doesn't collide with anything earlier in that method.

The ProcessManager test builds an `empty` step that returns an empty result and asserts that `empty.Input["a"]` is "1". That only shows the previous step's output reached the next step. The more useful property is that output survives an empty step and still reaches the merging step. So I'll inline the empty step, drop the variable, and assert `merged.Input["a"]` instead. Together with the existing `orginalInput` check and the final reply check, this covers pass-through, merging of the original input, and the final result on the step that matters. I'll keep the misspelled key `orginalInput` as it is, because that is the key the code under test uses.

In the setup helper, `initEnvironment(req.ToString(), out string err)` declares `err` and never reads it. A discard is clearer and quiets the unused-variable warning. The assertion on the return code stays the same.

Nothing outside the test file needs to change. The tests should pin down the exact success message field, the settled insurance status, and how input is forwarded and merged across the pipeline.